Importing or exporting multi-state display states from a CSV file breaks when the user's Windows culture uses a comma as the decimal separator, for example German. Fractional range bounds such as 0.5 are misread or written back with commas, which corrupts the file and the active-state lookup. The file format should always use a decimal point, whatever the culture, so layouts can be shared between machines.

The state CSV holds range bounds next to the comma field separators. A line like "[,0.5,0.5,2.5,2.5,],1,..." only parses if the numbers are read and written culture-invariantly. Under de-DE, parsing and formatting with the current culture probably reads "0.5" wrongly or writes "0,5", which breaks the column layout. So parsing and formatting in the import and export path should use CultureInfo.InvariantCulture rather than the current culture. Swapping the separator to match the culture would make files depend on the machine, so that is the wrong fix. The range setters also convert between source and converted values through GetSourceValue and GetConvertedValue. These now take the previous value as a second argument, probably so a failed or lossy conversion keeps it, and every call site in the interval class has to pass it.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It imports a half-step line, exports it, and asserts the exported lines match the input exactly. It should also check that the active text is null at 0.4 and "Half" at 0.5. That pins both the boundary of the parsed minimum and the write-back, with no errors reported.